The shop's sell-side scripts carry names copied from the buy side, which makes them misleading to read. The rod sell shop sets itself up through a method called "InitialiseRodShopBuy", and the bait sell shop uses the same name. The rod buy button's purchase callback is called "BuyFishingLicense". Inside the rod sell loop, the index is named rodIndex, while each inventory entry also has a rodIndex field. Names should say what the code actually does: selling rods, selling bait, buying a rod. Behaviour must stay exactly the same. Right now anyone working in the shop code is likely to misread it.

When the rod sell panel is enabled, OnEnable calls a private method named InitialiseRodShopBuy. That method loops over inventory.rodInInventory and creates one rodSellButton per owned rod. Each button is parented under shopContetPanel and its scale is reset to one. The method then finds the "RodImage(Image)" and "RodPrice(Text)" children. It fills the sprite from GetImageOfARod and the price from GetPriceOfARod, passing GeneralInformationHolder.currentWorldMapLocalMapIndex as the pricing map. All of this is correct. The problem is the names. A sell routine named "Buy" sends readers looking in the wrong place. The loop counter is called rodIndex, and the line that reads inventory.rodInInventory[rodIndex].rodIndex uses that name twice with two different meanings. The local newrodButton also breaks the camel-case pattern used elsewhere.

I'm going with renames only. I'll call the method InitialiseRodShopSell, make the loop counter a plain i, and change the local to newRodButton. Renaming the counter to i is better than renaming the inventory field: the field is probably used by other scripts and by the rods database API, while the counter exists only inside this loop. The method is private and only OnEnable calls it, so renaming it affects nothing else. I still want to check that nothing invokes it by string, for example through SendMessage.

The same copy-paste naming appears next to it. ShopBaitSell also defines InitialiseRodShopBuy, which should become InitialiseBaitShopSell. ShopFishingLicenseSell calls its row newFishPanel, which should be newFishingLicensePanel. BuyRodButton's public BuyFishingLicense, which is passed as the UnityAction to shopConfirmationScreen.SetupScreen, should become BuyRod. That one is public, so before renaming it I need to check whether any button OnClick in a scene or prefab references it by name. A persistent listener would quietly stop firing after the rename. The fact that buttons pile up each time the panel is re-enabled is a separate matter, and I am leaving it untouched here.

A test should confirm that the behaviour has not changed. Enabling the rod sell panel with N owned rods should add N buttons under the content panel. Each button should show the sprite and price for the matching inventory entry, using that entry's own map and rod indices. Confirming a rod purchase should still charge the price and add the rod.